The stone's ThrowOut method names its start-position parameter "form", which reads as a typo for "from" and makes the call harder to understand. Alongside similar naming cleanups across the gameplay scripts, it should read clearly without any change in how throwing behaves.

ThrowOut takes a scale, a start point, a target point, a sorting order and a callback. It sets the sorting order and scale, then places the transform at the start point before the parabolic move is set up. The start point is currently named "form", which is almost certainly a misspelling of "from". The name sits next to "to", so a reader has to guess what it means. Renaming it to "from" fixes that. It is a positional parameter, so callers that pass arguments by position need no change. Any caller that uses the named argument "form:" would break, so I should search for that. The one use inside the method, the assignment to transform.position, has to be updated too.

This belongs with the other readability fixes I am making in the same pass. Those include renaming the throwaway "v"/"temp" mouse-position locals to mousePosition and correcting PlayAuidoPopBack to PlayAudioPopBack. None of these should alter behaviour. The comment about clearing listeners on a reused stone still holds, and that logic stays as it is. No new test is needed beyond the project still compiling and a thrown stone still starting at the given point.